In the C#-to-Java converter, the shared comparison and string-conversion helpers in the partial class Copyright_LorriVik_g1136 still have meaningless names, such as _g1272, _g1273, _g1232 and _g1240. Call sites across several converters (Date, Decimal, properties, string members, CallConverter) are very hard to follow, because nobody can tell from the name what a call does. Give these members descriptive names, and update every reference in every file that uses them, so the intent is readable. Conversion behaviour must stay exactly the same.

Today ConvertStringSearchCalls walks the keys of a dictionary called _g1232. For IndexOf, LastIndexOf, StartsWith, EndsWith and Equals it does special handling, including the toUpperCase() rewrite that drops a trailing comparison argument. For the other keys it replaces the .NET method name with the Java name it looks up in that same dictionary, and Trim always becomes "strip". The Date member converter and the generic member converter first call _g1272 and then _g1273, returning as soon as one reports success. The generic converter first tries a CompareTo rewrite through _g1719. The doc comments tell me _g1272 rewrites equality operators around a variable and _g1273 rewrites relational operators, skipping generic-looking angle brackets. The names say nothing of that.

The need is readability, not a bug. I rename _g1272 to ConvertEqualityComparison, _g1273 to ConvertRelationalComparison, and the dictionary _g1232 to _stringMethodNames, since it maps .NET string method names to Java ones. While I'm in these partials, the sibling members get the same treatment: _g1240 becomes ConvertStringMethodCalls, _g1242 becomes _getBytesCallsByCharset, _g1139 and _g1140 become _operatorChars and _nonBracketOperatorChars, and the nested _g1147 class becomes ConvertMethodMapping with its _g1152 becoming ConvertCalls. I stay with plain renames. I don't fold the two comparison helpers into one, and I don't change their signatures. Callers rely on the split: the equality helper takes ref indices and an isNullable flag, and the relational helper takes its indices by value. Merging them would change which positions get updated after a rewrite.

Because the two comparison helpers are public static members on a partial class, every other partial and external caller has to move too. That includes the Decimal and None branches in the numeric converter, the property converter (which passes true for isNullable and uses Known_Types.None), CallConverter's ConvertCall and ConvertAlternateCall, and the string member converter. The .NET name strings used as dictionary keys ("IndexOf", "Trim" and the rest) stay as they are; only the field name changes. Some helper identifiers I'm not confident about, such as _g730._g735, _g2208 and _g1900, stay untouched here. I still need to search for leftover references to the old names, including any reflection or string-based lookup, before I consider the rename done.

The edge cases are about keeping order and short-circuiting intact. In the Date converter, equality must still be tried before relational, and both must run before the member-specific rewrites that check _p3 against _p0.Length. In the generic converter, CompareTo still comes first, and the relational call's return value is still ignored. The early return on the equality helper's true result must survive each rename, or a line could be rewritten twice.

For tests, I'd pin the behaviour with conversion snapshots that pass through each renamed path. A string IndexOf with a StringComparison argument should become toUpperCase().indexOf(...) with the comparison dropped. Trim should become strip. A Date or decimal variable used with == and with < should produce the same output as before. A case where the preceding character is in the operator set should leave the text unchanged. Identical output before and after is the whole acceptance criterion, plus a clean build with no stale references.